The log-capturing code keeps its own private copy of the helper that cuts a rendered exception down to its first line, and the same job already exists in ImportCheckWriter. I want a single definition, so both places truncate exception text the same way.

When a logging event carries an exception, the appender gets the full text by calling GetExceptionString through reflection. It runs that text through _secrets.Redact and appends the first line in parentheses. The cut is made by the private static FirstLine, which stops at the first '\r' or '\n' and otherwise returns the whole text. ImportCheckWriter probably has the same helper. Two copies can drift apart, so that one place keeps a trailing '\r' or cuts differently from the other. That would change which messages the level-plus-text deduplication treats as equal.

I will delete the local copy and call ImportCheckWriter.FirstLine. Moving the helper into a new shared utility class would also work, but reusing the one that exists is the smaller step. I still need to check that ImportCheckWriter.FirstLine can be reached from here and that it matches exactly: it must cut on both '\r' and '\n' and accept an empty string, which the `?? string.Empty` guard can pass in. A test should show that an exception with "\r\n" breaks keeps only the text before the first break, that text with no break comes through whole, and that the `(…)` suffix stays as it is.